The resolved font colour accessor on cell format data carries a garbled name, FontColorRentaBexolved, which is out of step with its siblings such as FontBoldResolved and FontNameResolved. It should follow the same naming so callers read consistently and the member is easy to find.

Every caller that needs the effective font colour of a format goes through FontColorRentaBexolved: the hyperlink and followed-hyperlink brush logic, the font snapshot, the sort and filter by font colour paths, and this helper that swaps a source built-in style's colour for a target style's colour across a formatted text document. The member itself behaves like the other Resolved accessors; only its name is odd. I am renaming it to FontColorResolved, matching FontBoldResolved, FontHeightResolved and friends, rather than adding an alias beside the old name, since a second name would leave the inconsistency in place.

This is a pure rename, so behaviour must not change. In this helper the source colour is still resolved with GetResolvedColorInternal, and the target colour is still fetched lazily, only when a run matches. The declaration and every reference across the projects must move together or the build breaks, so I need to search the whole solution for the old name. Existing tests around hyperlink colour and font-colour filtering should pass unchanged.